The header comment of the track item tests no longer says where these tests run or how the road's segments fit in. It should say they run in RunTests' game scene, with its lights and its UI opening the HUD, so readers understand the setup.

The comment above TrackItemTests currently says the level's road prefab lists the items' prefabs, and that "the road's segment" places them. It does not mention the scene at all. From the header's new wording, the tests run inside RunTests' game scene, with that scene's lights and its UI opening the HUD. The segments also belong with the road prefab, just as the item prefabs do. Someone reading the old header would probably assume a bare track with a single segment owned elsewhere, and would be confused by HUD or lighting behaviour in these tests.

Since no test code changes, only the comment needs rewriting. I'll keep everything that is still accurate: the segments are built from the shipped road1's chunks, saved as the level editor saves one; ItemFactory and ItemPool make the items as the track adds each chunk; and Ride sends the CharacterController's trigger and collider messages. I'll add the scene context and join the segments to the road prefab's description. There is no behaviour here for a test to pin down.